When loading data into the inspection SRO member form fails, the error is silently swallowed, so the user sees nothing and doesn't know the data is missing or stale. Non-service errors during loading should be reported to the user with a clear message that includes the error text.

Right now the loading block, which ends by calling DocumentReload, is wrapped in a try with a bare catch of Exception that does nothing, followed by a finally. Any failure during loading simply vanishes. I want to keep the finally intact and keep catching everything so the form doesn't crash, but stop discarding the error. I'll name the exception and, unless it is a ServiceException, show it through ProvideMessageHelper().Error with the text "При загрузке данных произошла ошибка: {0}" filled with the exception message.

I skip ServiceException on the assumption that service-layer failures are probably already reported to the user elsewhere, so showing them here would likely give a duplicate dialog. That is worth confirming. This needs an import of TelreDor.UI.Exceptions. A test should check that a generic exception during loading leads to exactly one error message containing its text, and that a ServiceException leads to no message from this handler.